The CAD main window's toolbar has only Undo and Redo. It gives no quick way to see or change the current colour, line type and line weight. Users want three drop-downs on the toolbar for these, next to Undo and Redo. Each should show the active drawing's current value, and picking an entry should set it. When the user switches between open drawings, the boxes must follow the newly active one. A stale value is misleading, because the next entities would be drawn with settings the user did not expect.

Today the main window adds its Undo and Redo buttons and builds the status-bar toggles. UpdateToolbars only refreshes the enabled state of those two buttons. OnWindowChanged only raises ActiveWorkbenchWindowChanged. Nothing on the toolbar shows pen settings, and nothing reacts to the pen settings of a drawing when it becomes active. The colour, line type and line weight commands exist as commands, but only through their dialogs.

I will keep one combo-box command each for colour, line type and line weight on the window. Each one's ComboBox goes into the toolbar through a ToolStripControlHost after Undo and Redo. UpdateToolbars is already the polling point for toolbar state, so it will call ChangeItems on each box. I can't set the boxes up in the constructor, because their InitializeComboBoxItems probably depends on the workbench existing. So I expose InitializeComboBoxes, and the startup code calls it right after assigning WorkbenchSingleton.Workbench and before running "New". On a window change, I push the new document's ActiveColor, ActivePenStyle as an int and ActivePenWidth through msgToolComboBoxInit, then call UpdateToolbars. A message keeps the window from needing to know how each box maps a value to an entry. The base combo box ignores selection changes made from code, so updating the boxes won't run the commands again and loop.

For edge cases, I only read the document when ActiveWorkbenchwindow is non-null. The cast of ActiveViewContent.Control to VDrawControl assumes every view is a drawing, which still needs a look. Line weight must be in millimetres, as the event args say. The line-weight command has been writing the raw hundredths value into ActivePenWidth, so it now divides by 100 and compares in the same unit. Polling can also hit a fresh drawing where Blocks.Start or its Last is null. The line-type item builder needs a guard there and falls back to the ByBlock entry.

Tests should show that switching between two drawings with different pens updates all three boxes. Picking an entry should change the active document's setting, while setting the selection from code should run nothing. A weight of 0.25 should go to the dialog as 25, and 25 should come back as 0.25. Opening a new empty drawing should not throw during the toolbar refresh.